Paging through messages crashes with a null reference whenever the store source is not MailExchange. This happens because the next-chunk position is worked out from a message object that is only built for that one source. Paging has to advance correctly for every store source. For sources that yield no message, it should still move to the next chunk rather than throw.

The enumerator sets ret only inside the MailExchange branch, where it builds a PTExchangeMessage from base.CurrentRow. Right after that, it unconditionally computes _LastID from ret.Identifier.Identifier + 1. For any other store source ret is still null at that point, so the dereference throws. The existing comment even notes this. The identifier the code needs is already on the current row, so I will take it from base.CurrentRow["Identifier"] through Convert.ToInt64 and add one. That keeps paging independent of whether a message object exists. I am not wrapping the assignment in a null check, because that would leave _LastID unchanged and could make the next chunk restart at the same spot.

Convert.ToInt64 copes with whatever integer type the column returns. I should still look at the row schema to make sure "Identifier" is always present and never DBNull. For MailExchange the value should probably equal ret.Identifier.Identifier. A test should enumerate a non-Exchange source across a chunk boundary with no exception and check that it still returns no messages. A second test should confirm that Exchange paging does not repeat or skip any entries.